The capture-the-flag artificial player's attacker-tracking and flag-group code can no longer be followed, and it no longer fits the rest of its module. It reaches its owning player, the production data and the unit types through casts on fields with unclear names. It builds its remaining-time callback from a helper class with equally unclear fields. Other parts of the artificial player now expose these through readable members, so this file falls out of step and may not build. The behaviour must stay exactly as it is, but the code should read clearly and match the surrounding module.

In its fighter loop, the attacker tracker fetches the artificial player by casting `owner.y1xgRRwCX` to `ArtificialPlayerClass`. It then passes `H0qGQuKGi` to helpers such as `e4Yhghy4p` and `Vr6c96YhH`. When a fighter has a usable stored order, the tracker restores that order. It also hands `vnJUdTNkA` a remaining-time delegate built on a `VttWLmT79HE1EHuO4Y` instance, whose fields `s0ySZAuGt` and `J1P8N46BN` hold the unit and the target. The target-priority search casts the production to `LoZl5lwbJfj52ud11DF` and calls `CEj4CPtwY()` to enumerate unit types. Nothing here describes what it does, and the rest of the artificial player now speaks of `owner.ArtificialPlayer`, `Production`, `UnitTypes`, `FlagGroupCommander` and `AttackerTracker`.

I will rename the two nested classes to `FlagGroupCommander` and `AttackerTracker`, so they match how the per-tick code and the constructor already refer to them. The casts become plain reads of `owner.ArtificialPlayer` and `artificialPlayer.Production`. The unit-type loop then enumerates `owner.ArtificialPlayer.Production.UnitTypes`. `ArtificialPlayer` is protected on the building AI. `AttackerTracker` is nested inside that type, so reaching it through `owner` should be allowed. `Production` has no access modifier, which makes it private to `ArtificialPlayerClass`, and the tracker is nested there too, so that access is fine as well.

For the remaining-time callback I will not keep a separate helper class. `FlagGroupCommander` already has a `KillTargetEstimate` with `unit` and `target` fields, and it plainly does the same job. It is private inside a sibling nested class, so the tracker cannot see it. Making it `internal` is the smallest widening that lets `AttackerTracker` create it as `FlagGroupCommander.KillTargetEstimate`. The delegate then points at its `GetRemainingTime`. I still need to confirm that this method has the parameterless, float-returning shape that `DeliverOrderRemainingTimeDelegate` expects.

One edge case concerns the target. `KillTargetEstimate.target` is a `GameEntities.Dynamic`, while `storedOrder.Target` probably has a broader type, so I will assign it with `as`. If a stored order ever targets something that is not a `Dynamic`, the estimate gets null. `GetRemainingTime` must cope with that, and I need to check that it does. The code right before it only says the stored order must be usable, so I can't rule the case out from here.

A few other names move with this. In the property-ID filter loops I will write `GameEntities.CollectionEditorType` out in full. The module also imports that namespace, and the short name could probably resolve to more than one thing. The destroying handler attached when a unit joins `unitsByGroup[ 0 ]` becomes `RemoveFromGroups`. I must make sure a method by that name exists with the `Entity.DestroyingDelegate` signature. I also need to check that helpers such as `e4Yhghy4p` and `Vr6c96YhH`, which still keep their unclear names, accept the `UnitProduction` type now passed to them.

A test should pin down that nothing changes in behaviour. A fighter with a stored order should get that order back, and its callback should report the time left for that unit and target. Non-fighters should still be skipped. The target-priority factor should still be null when every factor is 0. A destroyed unit should leave the groups. Before any of that, the module should build cleanly.